When the barrage display type is set to 2 (or an unknown value), the barrage window gets stuck. From then on every command sent to the window is ignored, config changes included, so the user cannot even switch the display type back. Whatever barrage was shown before may also stay on screen. Pausing, resuming, restarting or updating the barrage while no barrage exists can crash with a null reference. Config changes should keep being accepted and stored once the window is initialised, whatever the display type. The switch back should work, and a "no barrage" type should show nothing.

Today the `barrageController` field is the window's only signal of readiness. The init code picks a controller by display type. For type 2, or any value it does not recognise, the local controller stays null and the method returns early, before `this.barrageController` is assigned and before anything is put into `borderBarrage`. `NotifyMessage` then opens with a guard that drops every command while `this.barrageController` is null. Its comment says this covers the time before Init has built a controller, config changes included.

That guard mixes up two things: "Init has not run yet" and "Init ran but chose no controller". For the second case the result is bad. Once the display type leads to no controller, no later config command gets through, and that includes the one that would switch the type back. The user is locked out until a restart. The public helpers `PauseBarrage`, `ResumeBarrage`, `RestartBarrage` and `UpdateBarrage` also call straight into the controller, so any of them fails with a null reference whenever no controller exists. The init path also leaves `borderBarrage` untouched on the early return, so any child already in it stays.

I want the guard to mean "Init has run" and nothing more. `commom.DictCache.GetInstance().BarrageWindow` looks like the right thing to check. It is probably assigned as part of Init, but I still need to confirm where it is set, so that commands before Init are still dropped and commands after Init are taken. Another option is a separate "initialised" flag on the window. That would duplicate state the cache already holds, and the two could drift apart. I also considered always building some dummy controller for type 2. That would spread an odd "empty" mode into the controller classes, when the window only needs to tolerate having none.

Once commands pass the guard without a controller, every place in `NotifyMessage` that touches the controller has to cope with null. That means the `UpdateBarrage` calls for opacity, flowLayout, wordVisible, symbolVisible, translateVisible, fontSize, subFontSize, fontBold, styleGroup and radius. All of them run inside a `BeginInvoke` or `Dispatcher.BeginInvoke` lambda, so the null check has to happen inside the lambda, where the field is read when it runs. The config write into `LocalConfig` before each one still happens unchanged. That is the point: the value is remembered and applies when a controller exists again. The other cases in the switch, such as verticalSpace, statusController and listGroup, still need a look to check whether they reach the controller in any other way. The four public helpers get the same null-conditional treatment. `RestartBarrage` still calls `ControllerWindow.UpdateSource(null)` first, which does not depend on the controller.

In the init path, the early return for "no controller" should also set `borderBarrage.Child` to null. That way the type 2 state actually shows nothing instead of whatever view was there before. The comments above the guard and the early return need rewriting, since both now describe behaviour that no longer holds. The `RestartBarrage` summary should say that without a controller there is nothing to restart.

A test should check several things. Before Init, `NotifyMessage` still ignores commands. After Init with display type 2, a style or basic command updates `LocalConfig` without throwing, and a command that changes the display type back rebuilds a visible barrage. `borderBarrage.Child` is null while type 2 is active. Pause, resume, restart and update all complete without exceptions when no controller exists.